The generated hook accessors in the On and IL namespaces wrap every reflection lookup in a throwaway one-element array and then index it with [0] before passing it to HookEndpointManager. That builds an array on every add, remove, modify and unmodify call for nothing, and it makes long, repetitive lines even harder to read and review. Please pass the looked-up constructor or method straight through, in every affected hook file, while keeping hooking behaviour exactly the same: same member resolved, same binding flags and parameter types, same delegate handling.

Right now each event accessor, for example ctor, Refresh and Signal on ShowProjectedImageEventPanel, calls typeof(...).GetConstructor or GetMethod with Public, NonPublic and Instance flags and an exact Type[] of parameter types. It puts the result into a new ConstructorInfo[] or MethodBase[] (MethodInfo[] on the IL side) and immediately takes element [0]. The value that reaches HookEndpointManager.Add, Remove, Modify or Unmodify is just the lookup result. The array only adds an allocation and a lot of visual noise.

The cause is only the shape of the emitted expression. No logic depends on the array. Dropping the wrapper and passing the GetConstructor or GetMethod result directly gives the same argument. I considered going further, because the existing comment already points out that add and remove each repeat the reflection lookup. Caching the MethodBase in a static field would remove that cost. But it changes when reflection happens and how a failed lookup shows up: it would fail at type initialisation instead of at subscription. That is a behavioural change and out of scope here, so I am keeping the per-call lookup and its comments as they are.

Type compatibility needs one check. Before, the expression had the array's element type, MethodBase or ConstructorInfo or MethodInfo. Now it is whatever GetConstructor or GetMethod returns: ConstructorInfo or MethodInfo. The HookEndpointManager methods probably take MethodBase, so both convert implicitly. I still need to confirm that no overload taking a more specific type would now be chosen instead. The generic argument, such as hook_ctor or hook_Signal, does not change.

The null cases stay the same. The comments on Signal, SpotTriggerHandle's ctor and SelectSongPanel's ctor say that a reordered or mismatched type array gives null. Before, that null went into the array and came back out of [0]. Now it is passed directly. The hook manager receives null in exactly the same cases as before. Overload selection is also unchanged, since the name strings, flags and Type[] arrays stay character for character identical. That matters most for remove and unmodify, because the manager matches by method and delegate. Add and remove must keep resolving the same member, and they do.

This pattern appears across many generated files, not just this one. That includes the SpotTriggerHandle, SelectSongPanel and Evilifier hooks, both On and IL variants, and more beyond those. All of them need the same rewrite so the code base stays consistent. Whatever template or generator writes these accessors probably needs the same fix, or the wrapper will come back on the next regeneration. That still needs a look.

For tests, I want to pin down that adding and then removing an On hook on ShowProjectedImageEventPanel.Refresh and Signal, and on a constructor, still installs and fully removes the detour. I also want the IL Modify/Unmodify pair on Evilifier's ctor and Update to still apply and revert the edit. A test that hooks a deliberately mismatched signature should show the same null-target outcome as before. A cheap textual check over the hook sources for the "}[0]" wrapper would guard against the pattern returning.